A digital recorder's settings dialog covers the common interface, DiSEqC and the four LNBs, but there is no way to scan for its channels from there. Users need to run a channel scan over a frequency list from that dialog. When they keep what the scan found, the settings they entered should be kept too, so the scan matches what gets saved.

The form currently copies the common interface, DiSEqC and LNB fields into the recorder in buttonOK_Click and closes with OK, and the caller then saves the capture source. A scan needs those values already in the recorder, and its results are saved with the same capture source. DigitalRecorder is becoming an IChannelScannerSource. It takes its one parameter, IniFile, from the frequency lists of its standard, with the current list offered first. So the dialog only has to open the scanning form.

I'm adding a "Scan..." button to the designer and a handler that shows recorder.GetScanningForm() modally. On OK, it calls buttonOK_Click, so the scan and the settings are kept together. I want to check that the scanning form gets the recorder's current state and not the unsaved text boxes. The settings are only copied after the scan, so a scan may run with the old LNB values. That needs a look. If the scan is cancelled, the settings dialog stays open and nothing is applied. A test should check both outcomes: OK on the scan closes the dialog with OK and stores the fields, and Cancel leaves everything untouched.